The game's fades and overlays need to keep working after the move to the current XNA framework. The planet fade-in, the black flash, the fade to black, the quit and game-over fades, the title smoke and ruins, and the "now loading" text all build their tint from a stored alpha value. Under the new framework's Color constructors, these calls can fail to build or pick the wrong overload, and then the alpha is misread. Every one of these tints should keep reading the alpha as 0–255 so fades look as they did before.

In this draw routine the second planet image is drawn only when planetAlpha is above zero. It uses a white tint whose alpha channel is planetAlpha, and one of two screen positions depending on aspectSelect. After the saucer, the same pattern appears twice more: a black tint from bufferAlpha for the flash, and a black tint from finalAlpha for the fade to black. Both are drawn centred on the back buffer at depth 0.975f. In each case the fourth argument to the Color constructor is a bare alpha field, and the other three channels are integer literals.

The trouble is the Color constructors. The older API took four bytes, so the literals 255 or 0 plus a byte alpha bound cleanly. The framework the project now targets probably offers only an all-int and an all-float four-argument overload. The outcome then depends on the declared type of each alpha field, which I still need to check field by field. If a field is a byte, it widens to int and things happen to work. If any of them is a float holding 0–255, the compiler picks the float overload. That overload treats every channel as 0–1 and clamps it, so the tint and fade go wrong. Other types may simply fail to resolve.

I want to make the intended overload explicit with an int cast on the alpha argument at each call site. I considered changing the fields' types instead. That would ripple into all the update code that increments, decrements and compares these values, and that code is out of scope here. I also considered switching to the float overload and dividing by 255. That changes every channel's meaning and invites rounding drift for no benefit. The cast is local and reads the same whatever the field type is, and it keeps the 0–255 convention the rest of the code already assumes.

Edge cases: the cast truncates toward zero, so a fractional alpha just above zero becomes 0. The draw still happens because the guard tests the raw value with "> 0", and it draws fully transparent, which is harmless. Values outside 0–255 are, as far as I know, clamped by the int constructor. That is probably fine, but it is worth checking that no counter overshoots by design. One more thing needs a look but stays outside this change. The newer framework probably blends with premultiplied alpha by default. A white tint with partial alpha, like the planet fade, may then brighten rather than fade unless the blend state is set to match. The black tints are unaffected either way.

The same pattern runs through the whole project: the quit and game-over fades (fadeAlpha, bufferAlpha, gameOverAlpha), the title smoke and silhouette and ruins (titleAlpha), the loading text (textAlpha), and the other buffer overlays. All of them need the same treatment so no call site silently binds to the float overload. The file with the quit prompt also imports the networking namespace, which it probably no longer needs and which may not be available on the new target. That import should go.

A test should pin down that each fade ends up with the right alpha byte. Building the tint from a known alpha, such as 0, 128 and 255, should give a Color whose A component equals that number, with the RGB channels unchanged at 255 or 0. A build against the new framework with no overload-resolution errors is the other check. Beyond that, a visual pass should confirm that the planet fades in gradually and that the black flash and the final fade darken smoothly instead of snapping.